The level-building code attaches a component and then fetches it straight back with GetComponent to set it up further. This happens for the location "More" button and for the goal activity's radial rotation. It is redundant, does an extra lookup, and is easy to misread. The component should be configured once, through the reference returned when it is added, with behaviour unchanged.

In the location peek setup, the code calls Add<MoreButton>(more), wires HotSpotClicked onto its OnButtonPress, and then calls more.GetComponent<MoreButton>() to wire MarkAsVisited. The goal activity setup has the same shape. It adds a RadialLayoutRotation to the container, assigns RadialLayout in the same expression, then looks the component up again to set RotationMultiplier to 10. Add probably returns the component it just attached, so the GetComponent calls should return that same instance. They are extra lookups that make the reader wonder whether a different component is meant.

I'll store the returned component in a local, moreButton in one place and rotation in the other, and do all the configuration through it. Listener order stays as it is: HotSpotClicked, then MarkAsVisited. The multiplier value stays 10. A test should check that pressing the more button fires both listeners in that order. It should also check that the rotation component refers to the container and has a multiplier of 10. No other code needs to change.